When a user creates a new ES200 configuration from the Factory Default template, the one the program stores at startup, the central station page should already show IP and cellular fault times it accepts. Visiting those boxes and then pressing Return to Main Screen should close the configuration with no 1-60 range message. Nothing covers this path today. If the stored defaults drift out of the allowed range, a brand-new customer gets stuck behind a validation prompt before entering any data. A regression check is wanted that keeps this path clean.

The test class already drives real forms through helpers such as Ui.Field and Ui.Dialogs, for example the 9050 tree test right after the new one. What is missing is coverage of the first-run path a new customer takes. That path loads the panel revision for FacpES200, builds a FACP with FacpObject.CreatePanelObject, fills it with factory defaults, stores it as the "Factory Default" template with InsertDefaultTemplate, and then opens SystemInformation for a fresh customer. The central station user control validates txtipfault and txtcelfault against a 1-60 range. If the defaults carry something like 0 or an empty value, leaving the form or leaving one of those boxes pops the 1-60 message.

I want to reproduce the program's own startup work and not hand-build a FACP. The point is that the values the program itself saves as Factory Default pass validation. So I call fetchMessages, getPanelInformation, getFeatureValueMap, fillFacpWithFactoryDefaults and InsertDefaultTemplate in that order and assert a 0 return on getPanelInformation, getFeatureValueMap and InsertDefaultTemplate, so that a setup failure shows up as its own failure. I save a Customer with PanelType FacpES200 and set CustomerDetail.intCustomerIdForConfigure. Then writeMessage with "Factory Default" and the revision ID, followed by Show and DoEvents.

First I assert that both fault boxes read "1" right after loading. That pins the expected default value and not just "some valid value". Then, inside Ui.Dialogs, I focus txtipfault, then txtcelfault, and click ReturntoMainScreen, which probably fires the leave or validating handlers. The dialog handler records the text of each control. If a 1-60 message appears, it puts "1" back into both boxes so the test finishes and does not hang. It answers No where there is a No button, probably a save prompt, and OK otherwise. Because the handler records messages and does not throw, one flaky dialog cannot wedge the UI loop.

The final assertions are that no recorded message contains "1-60" and that the form is disposed or hidden, meaning Return to Main Screen really closed it. A separate concern is that inserting a template and a customer may leave state for other tests. Setup and teardown of the class probably handle that, but it still needs a look. Nothing outside the test has to change unless the test exposes a wrong default.